The page model class is hard to read and maintain. Every XML name is wrapped in an explicit XName cast, every argument to XElement and XAttribute is boxed to object by hand, and streams and bitmaps are cast to base types they already are. Locals have unhelpful names such as rgInData, num and num1. The same noise runs through the sibling settings and page-collection classes. I want this code cleaned up to plain, idiomatic C# with meaningful names. It must produce exactly the same XML, read existing files the same way, and handle images the same way.

Right now the page constructor reads num, width, height, size, color and ink from attributes, parses each drawing under a drawings element, and reads rotate from an extra element. The image property decodes a JPEG from isolated storage. The thumbnail property decodes at 100 pixels wide and re-encodes to a BitmapImage. The info property rebuilds the page element. All of this works, but every call site carries casts the compiler does not need. There is (XName) on string literals and (object) on every XAttribute and value. Bitmaps are cast to BitmapSource just to read PixelWidth, streams are cast to Stream, and (BitmapImage) null is used for assignments. The names do not help either. The JPEG stream is called rgInData, and in parseColor the packed value is num while the blue byte is num1.

The fix is purely mechanical, and I want zero behavioural change. String converts implicitly to XName, so Attribute("num") and Element("drawings") bind to the same overloads. XElement and XAttribute take object or params object[], so the arguments box implicitly and reach the same constructors. WriteableBitmap inherits PixelWidth and PixelHeight from BitmapSource, so the casts are redundant. IsolatedStorageFileStream and MemoryStream are Streams, so SaveJpeg, DecodeJpeg and SetSource resolve to the same overloads without the casts. Returning _thumb as ImageSource is an implicit upcast. I will rename rgInData to jpegStream, num to rgb and num1 to b, which makes the bit masking in parseColor read naturally.

There are a few spots where I need to check overload resolution rather than assume it. In parseColor, rgb & byte.MaxValue promotes the byte to int, exactly as the explicit (int) did. Color.FromArgb(255, r, g, b) compiles because a constant 255 converts implicitly to byte. In info, xelement.Add now receives the IEnumerable<XElement> directly. That is still treated as content and enumerated into child drawing elements. The outer new XElement("page", ...) goes through the params array, just as the hand-built form did. Attribute order and values stay identical, so pages.xml files written before and after should match byte for byte. I will leave the null checks, the default ink of 80 and the width-zero fallbacks alone.

I considered going further, for example converting the explicit Convert.ToInt32 parsing to (int) attribute casts or wrapping the stream in a using block. Both would subtly change behaviour: missing-attribute handling in the first case, disposal timing in the second. That falls outside a readability pass, so I am keeping the existing try/finally and Convert calls as they are.

The same cleanup should land in the sibling classes so the codebase reads consistently. That covers the collection that loads and saves pages.xml, the settings list and the setting class. In those I will also drop the (object) on the "/pages.xml" concatenation and give the bkp, size and updated attribute locals real names. Other files may carry similar casts; they still need a look, but nothing there should depend on this class's internals.

A test should pin down that nothing observable moved. It should round-trip a page through info and back through the constructor and compare num, width, height, size, colorMode, ink, rotate and every drawing field. It should also compare the serialized XML string against a snapshot taken before the change. A parseColor case such as "#FF8000" should yield alpha 255, red 255, green 128 and blue 0.